The login controller covers login and account binding, but the account screens need more: unbinding a login type, sending a verification code for registering or binding a phone number, sending one for password recovery, resetting the password with that code, and logging out. Failure messages are also too coarse. A failed binding currently says "登录失败", and a wrong code, an already-registered or unregistered phone, requesting codes too often, or an account that is already bound all fall into that same generic text. Players need these actions, and they need tips that say what actually went wrong.

The controller sends a request through LoginService and hands the result to a callback. Login goes through LoginParams and LoginReply, and binding reports failure with UIManager.instance.ShowTips(FailTip(obj)). FailTip has a case that returns "账号或密码错误" and handles "neterror" as "网络连接失败". Everything else falls to "登录失败", which is why a failed bind shows a login message. FailTip is the single place that turns statuses into text, so I want to extend it rather than scatter string checks across callers.

I'll give FailTip an optional fallback, `otherwise`, that defaults to "登录失败". Existing callers then keep their current text, binding can pass "绑定失败", and code requests can pass "验证码发送失败". I'll add the new cases to the same switch: "autherror" becomes "验证码错误"; ErrorCode.phonenumberisexist and phonenumberismiss give the registered and unregistered messages; authcode_getbusy gives the too-frequent message; and both code_channel_bind_already and code_channel_account_bind_already become "该账号已绑定". Because the switch is shared, login can also pick up these texts if the server ever sends such a status, and I think that is fine.

The two code requests, getAuth for register or bind and getAuthentication for password recovery, differ only in the service call. Both take a single phone parameter, so I'll build that with a small PhoneParams helper and share one reply handler, CodeReply. On success it passes the JsonData on, and the caller reads getInterval and verifiorDate from it for the countdown. On failure it shows the tip and calls back with null, so the screen can re-enable its button. I prefer always calling back here, because a code button left waiting forever would be worse.

updateUserIsp resets the password and then logs in. I'll build a UserToken with LoginType.PHONE, the account and the new password, and send the phone, password and authCode. I'll reuse LoginReply(user, callback) so the saved login and the last login type are handled the same way as a normal login. Per its doc, LoginReply shows a tip and skips the callback on refusal; I still need to confirm that is how it behaves. BindingCut only reports success as a bool and shows no tip, which leaves the wording to the caller.

For logout, HttpHelper.Request starts its coroutine on the mono it is given, and that mono must be active. The screen that asks for logout has usually been closed by the time the request runs, so I'll run it on UIManager.instance and ignore the mono parameter. The callback fires whatever the status is, because the client should leave the session either way. HttpHelper is also gaining a LoginAskUI prompt on tokenexpire or neterror, which is suppressed once Global_Data.InvokeStop is set. Whoever calls logout probably needs to set that flag so a failed logout doesn't pop a login prompt, and I should check where that happens.

Tests should pin down the following:
- FailTip returns each mapped text for its status, and the given fallback otherwise, with "登录失败" when no fallback is passed.
- CodeReply passes the reply through on success, and on failure shows the tip and calls back with null.
- updateUserIsp sends phone, password and authCode, and uses the phone login type.
- BindingCut sends loginType and reports success correctly.
- logout runs even after the calling screen is gone, and always calls back.